The test host can place crystals and ceiling turrets in a world so that multiplayer sync gets checked, but it cannot place laser drones. That leaves drone syncing between host and client without a test. I want a `--drone N` option that puts a laser drone in the wall next to the host's player at frame N. I also want `--report-enemies` to list every drone, with its position and whether it is open. Then a two-process test can show that the client's drones match what the host simulates.

At present the host harness forces the class constructors of `CrystalBehaviour` and `CeilingTurret` at startup. The comment says this is so the build has their prefabs from the start. `SpawnTurret` places a turret relative to the player. `ReportEnemies` walks every `CeilingTurret` found by `FindObjectsOfType` and prints its position and gun aim, and it does nothing for laser drones. I need a drone in the world and a line that describes its state in a form both processes print the same way.

I'll copy the turret pattern rather than invent a new one. Startup also runs the class constructor of `LaserDroneScript`, probably so the "laserdrone" prefab is registered before anything calls `Utils.Create`. `SpawnDrone` creates a drone at the player's body position plus (6, 1) with rotation 0, and logs "drone: spawned x y". In `ReportEnemies`, drones get printed before turrets as "enemies: drone x y open O", where O is 1 or 0 from `d.open`. Both x and y use one decimal and invariant culture, so the host's and the client's lines compare as plain strings. "open" is the observable state that matters, because the host should open the drone for a nearby player and the client should only mirror that. Printing the flag as an integer keeps the line simple to match. The drone sits 6 units to the right, so the player starts close to it, and the test can probably expect it to open.

The program's argument parser and its help text need a `--drone` case that schedules `Game.SpawnDrone`, and the help should describe the new report line. The turret test becomes a combined one: it spawns the drone at frame 50, checks that the host's and the client's drone lines are equal, and checks that the client prints "enemies: drone 6.0 1.0 open 1". That last check depends on the player's starting position giving those exact coordinates, which I still need to confirm.